The field that carries the QR link or decoded authorization text from each tax-authority integration is called `any`. The name says nothing about its contents, so it is hard to read and easy to misuse. It should get a descriptive name everywhere it is used, with no change in behavior.

In this SATCOM path, `any` holds the UTF-8 text decoded from the Base64 `UrlQRCode`, or an empty string when that is absent. It is then passed to `graphicBuilder.addFinalData` next to `Sequence`, `Reference` and `CreatedAt`, and logged as "SATCOM LQR". Other integrations use the same field for a DGII consult link, a `USEJSON_url`, a decoded DTE document, or a QR string that is later written to `QrCode`. One of them passes it through `ref` to `GenerateOffline`. The name `any` hides all of this. I'm renaming it to `AuthorizationCode` and not adding a second, aliased field, because an alias would leave two names for one piece of state.

This is a pure rename. The field is shared across many files, so every assignment, `ref` argument and read has to change together, or the build breaks. The declaration probably lives in a common base class, which I still need to check. The log prefixes stay the same. A build plus one existing issuance test per provider should confirm that the value reaching `addFinalData` and the log is unchanged.